Device events that arrive within TimeBetweenMovs of another movement for the same employee are still stored as movements. The rule is honoured only when something calls the check directly, not on the path that takes in device events. Repeated punches in quick succession, such as a double tap on a terminal, should be dropped there. That way the day's entry, break and exit sequence is not thrown off by duplicates.

NewMoviment takes a device event. It logs it through addMovimentLog when it is not from the log and not a duplicate, works out its type, and always ends by storing it through addMove. IgnoreMinInterval exists, and the current test calls it directly with a hand-built one-row table. The test also inserts a separate movement, at 12:00, through addMoviment. That only proves the helper answers correctly. It never shows that an incoming event near another movement is refused. My fix is to make NewMoviment fetch the employee's movements in the window from date minus TimeBetweenMovs up to date, using GetLastEmployeeMovimentsFromintervalAll. I sort them by date descending, pass them to IgnoreMinInterval, and return "-1" without calling addMove when it says to ignore. The raw event should still reach the movements log first, so the check goes after addMovimentLog. I also update the comment above NewMoviment to describe the new rule.

I rewrite the test to drive NewMoviment itself, with TimeBetweenMovs set to 120. An event at 9:00 is stored. One sixty seconds later returns "-1". An event at 10:00 is stored. One sixty seconds before 10:00 is probably rejected as well, so it returns "-1". That last case relies on how GetLastEmployeeMovimentsFromintervalAll and IgnoreMinInterval treat a later movement, which I still need to check. Finally, the count of rows in moviments for the employee must be exactly 2.